In an offline editor run of GameMain, the fixed test layout comes up with the offline nick and the oven. Opening the shop from the main buttons should list its items, and the first entry's title should read "Basic Table". Today nothing checks this, so a broken offline shop would pass unnoticed.

The offline test today plays "wait 3" and "show" in the editor with the GameMain scene. It checks that the nick label reads "Offline_Nick", that 30000006 is placed, and that NetMgr.Connect never appears in the log. It covers only the placed layout. The shop, which fills its scroll list from the item tables, is not exercised offline. Probably some of the offline path needs a look so the shop list actually populates without a server.

I'll extend the same script rather than add a second run. After the first show, it clicks ui_mainBt0_bt_shop, waits 2, and shows again. Because there are now two snapshots, the layout checks move to Shown(0). A new assertion on Shown(1) expects ui_shop_scroll_txt_title to be "Basic Table". The name should say that the shop lists its items. Keeping the NetMgr.Connect check over the whole log also confirms that opening the shop stays offline.